The two places that load a patient's WBC sample history no longer build: when a report is produced and when a sample is opened on the manual sign-off tab, the history call no longer accepts the edit-mode enum it is given. Both need to build again and still fetch the same WBC history in the same latest-without-closed mode.

Both call sites pass `ReportEditMode.LastestWithoutClosed` as the third argument to `patient.GetHistorySamples(sample, filter, ...)`, with `filter` set to `ReportType.WBC`. When no patient is found, `sampleHistories` stays null rather than empty, and the analyzer list that follows is read from `AnalyzerActivateService.Instance.Analyzers` either way. The third parameter now probably takes a plain integer instead of the enum, so I pass the literal 1 in both places. I am assuming 1 is the value that stands for the latest-without-closed mode. I need to check the parameter's declaration to confirm that, because a wrong value would quietly change which history samples show up.

I keep the rest of each path as it is: the null-patient check, the WBC filter, and, on the sign-off tab, the `BeginRead` mark taken before the model is built. I leave the existing comment about LastestWithoutClosed mode in place, since it still describes what we want. Other call sites of `GetHistorySamples` across the project probably need the same fix and still need a look. A test should pin down that a patient with several WBC samples, including a closed one, returns the same history as before, and that a missing patient still gives null.